The trade book has nothing to show. It should list the logged-in user's trades from today, newest first, with the trade and order numbers, exchange, symbol, side, quantity, price and time. This lets a trader see what actually filled after placing orders.

clsOrder can already read the user's orders through its private Read helper, which takes the logged-in user from SessionManager. Nothing reads the trades table, though. The trade book control is meant to bind a DataTable straight into the report grid, so I need one query that returns that table with the column names the grid expects. I join trades to market_segments on segment_id to get the exchange. I map buy_sell 'S' to "Sell" and any other value to "Buy". I format traded_at as HH24:MI:SS. I limit the rows to traded_at on or after current_date, which gives today only, and sort by trade_no descending. The user is matched case-insensitively on both sides, the same way I expect Read to bind @user.

I am adding this as a plain method and not as another GetOrders-style view with flags, because the trade book has no filters. For tests, the case to cover is that a marketable order, for example a buy of SBIN at 815 against a last traded price of 812.60, fills and then shows up in the trade book. A resting limit order should not appear there, and neither should trades from earlier days.